In the facade class, three static helpers — GetMaxSysBarCode, IsSysExistBarCode and IsSysExistID — store their in-storage business-layer object in a local named inStorageB_LL. That name has a stray underscore and breaks the camelCase style used elsewhere, including for the mdcRoomBLL local right next to it. The name makes the code harder to read and search. I want the local renamed consistently in all three methods, with no change in behavior, so the helpers read cleanly and match the project's naming.

Each of these three static methods creates two business-layer objects. One is an in-storage object: InStorageBLL in GetMaxSysBarCode and IsSysExistBarCode, and InChsStorageBLL in IsSysExistID. The other is a stock-room object, mdcRoomBLL. The in-storage local is named inStorageB_LL everywhere. It is unclear why the underscore is there. It doesn't match its sibling mdcRoomBLL, and a search for "inStorageBLL" misses these spots. The fix is to rename the local to inStorageBLL in all three methods and update each place it is used.

The name is local to each method, so nothing outside needs to change. In IsSysExistID the variable holds an InChsStorageBLL. I could name it inChsStorageBLL to match its type, but I'll use inStorageBLL so the three methods stay parallel and the change stays small. Before settling on inStorageBLL, I need to check that no other local, parameter or field in these methods already uses that name. I expect it's free, and a clash with another local or parameter would fail to compile, but a field of that name would simply be shadowed by the local. I'm leaving the logic and comments alone. GetMaxSysBarCode still compares the two maxima with string.Compare, and both existence checks still query the in-storage table first and fall back to the stock room only when that returns no rows.

No new tests are needed. Existing tests for these helpers, if there are any, should still pass without changes: barcode maxima, the existence checks for a barcode present in only one table, and the ID check for Chinese medicine. A successful build confirms every use was updated.